Environment-mapped surfaces render with wrong brightness. The reflection is added on top of the base texture, so bright environments wash the surface out and dark ones shift its colours. The reflection should be mixed with the underlying texture so the result stays in a plausible range.

In EnableEnvMapTextureCoordinates, texture unit 1 binds the environment texture, switches TEXTURE_ENV_MODE to COMBINE and sets COMBINE_RGB to ADD_SIGNED, with SOURCE0_RGB as TEXTURE and OPERAND0 as SRC_COLOR. ADD_SIGNED computes Arg0 + Arg1 − 0.5. That is an additive offset, not a mix. Wherever the environment map is far from mid-grey, the base colour is pushed up or down, and it often clamps. That explains the washed-out or muddied look. Plain ADD or MODULATE would not fix it: one clamps even more and the other darkens everything. INTERPOLATE gives Arg0·Arg2 + Arg1·(1 − Arg2), a real weighted blend of reflection and base.

INTERPOLATE depends on a third argument, so I still need to check how SOURCE1_RGB and SOURCE2_RGB/OPERAND2_RGB are set further down this method. If they are left at their GL defaults, the weight probably comes from the constant colour's alpha, and that needs to be deliberate. The summary comment should say "blends" instead of "adds". A useful test renders a known base colour and a known environment colour and checks that the output lies between them rather than above or below both.